When the application runs under a culture that uses a comma as the decimal separator, such as Czech, the model file gets symbol values and standard deviations written like "50,5". The rest of the model file uses points, so fractional values are probably read back wrong and simulations give wrong results. Numbers written to the model file should always use a point, whatever the machine's regional settings.

MakeLine builds each symbol's line for the model file. It formats value and, in the PARAMETERS and POPULATION sections, sd with plain ToString(), which uses the current culture. The old comment even says that the decimal separator follows the machine's settings. The model file's other numbers are in the invariant culture, so under cs-CZ a value like 50.5 comes out as "50,5" and probably gets misparsed. Whole numbers such as 50 hide the bug because they have no separator. The keyval branch, which writes value alone, has the same problem. My fix is to pass CultureInfo.InvariantCulture to each numeric ToString. I could instead switch the thread culture around the write, but that is fragile and affects other code. status and dist look like integer or enum codes, so I leave their formatting alone.

The existing cs-CZ simulation test uses V1 = 50, which passes either way. I will change it to 50.5 and expect 2.5 / 50.5 for the first point, so the test fails if a comma ever reaches the file.